The view model base classes in the managed UI interop layer no longer build. They are meant to report validation state to WPF but lack the error-reporting members, and the entity reference collection type now lives in the MCCoreBase entity view model namespace. They should compile again and report "no errors".

These view model bases, such as NotifyingViewModelBase, list INotifyDataErrorInfo among their interfaces. This class probably does too, but I still need to check it and confirm where ErrorsChanged comes from. None of them defines HasErrors or GetErrors, so the interface is unmet. Separately, EntityReferenceViewModelCollection is now referred to from MCCoreBase.ViewModels.Entity, so each file needs that namespace imported or the type name fully qualified. Where an alias or fully qualified name still points at ManagedUI.Interop, it has to be retargeted.

No validation is recorded anywhere, so the simplest honest fix is a HasErrors getter that returns false and a GetErrors that returns an empty sequence. I make both virtual so a derived view model can add real validation later. GetErrors returns System.Array.Empty<object>() rather than null, because binding code may enumerate the result. It ignores propertyName, so a null or empty name behaves the same. The same members go into every sibling base class. A test should check that HasErrors is false and that GetErrors returns a non-null, empty enumerable for any name, including null.